When the game scenes are registered with the engine host, each scene gets only its own controller class. So the launcher, map, level and level editor scenes come up with no main camera, and the map, launcher and level scenes have no popup box manager. The loading screen also has nothing to live on once the launcher scene is gone. Screens, popups and the loading tips therefore do not show up or do not work when the game is run headless or in a test harness. Each game scene should come up with a tagged orthographic main camera carrying the game's camera adapter. The scenes that show boxes should come up with their box manager, and the launcher should also hold the loading screen.

Right now `Register` has a local `Scene(scene, cls)` that looks up one class by name and registers the scene with that single type, or with `Type.EmptyTypes` if the class is missing. Nothing else goes into a scene. The game normally builds its main camera, its `PopupPanelManager` and its `LoadingTips` object in the editor, so when the scenes are only registered from types those objects never exist. That is the gap: a controller that reaches for `Camera.main` or for the box manager finds nothing.

I'll change the helper to take a camera flag plus any number of class names. It records each missing name and registers the found types in the order given. When the flag is set it puts a camera type in front, so the camera is created before the controllers and is there when they wake. I'd rather use a flag than list the camera as a string. The camera isn't a game class; it's a small `MonoBehaviour` I define here. Its `Awake` tags the object `MainCamera`, sets it at z -10, adds an orthographic `Camera` and adds the game's `QuabeRex.CameraAdapter`, which is found by name. The first scene with `Main` and the loading scene get no camera. The launcher gets `Launcher`, `PopupPanelManager` and `LoadingTips`, because the loading screen is meant to live on from there. Map and level get the box manager before their controller. The level editor gets only the camera besides its controller.

One edge case: if `QuabeRex.CameraAdapter` can't be found, `T` probably returns null, and `AddComponent(null)` would throw inside `Awake`. That still needs a look, and it may be worth guarding. `PopupPanelManager` may now be reported as missing several times, once per scene and again at the prefab step, so the returned array can hold duplicates. I also need to check that `System.Linq` is imported for `Select`, `Where` and `Prepend`. I'll update the summary to describe the extra objects per scene.

A test should load each game scene and check four things. `Camera.main` is non-null, orthographic, at z -10, and carries the adapter. The box manager exists in the map, level and launcher scenes. `LoadingTips` is in the launcher scene. The first and loading scenes have no extra camera.